When a conveyor's exit is redirected to a spot where placement fails (a blocked or missing tile, or a conveyor that cannot be created there), the conveyor keeps its old exit, yet the neighbour on that old exit loses its link back to it. The chain ends up half-broken. A failed redirect should leave every existing link unchanged; only a successful one should detach the old neighbour.

Right now, once the method passes the `dir == _next` guard, it looks up the neighbour on the current exit `_next` and sets that conveyor's `prev` to `LPDirection.None`. Only after that does it check whether the target tile in `dir` is usable. It logs "Can't place conveyor there." or "Failed placing conveyor." and returns. On either of those early returns `next` is never reassigned, so this conveyor still points at the old neighbour while that neighbour no longer points back. The cause is simply the ordering: a side effect runs before the checks that can abort.

My fix is to move the detach step until after the `c == null` check, directly before `next = dir`. It then runs only when the redirect is really going ahead. I'm also giving it its own locals, `oldBh` and `oldC`, instead of reusing `bh` and `c`. In the current order, `c` holds the old neighbour when the placement code runs. Whether that leftover value can ever reach the null check depends on how the code between sets `c`, which still needs a look. Separate names rule it out either way.

The `_next == LPDirection.None` case still skips the detach, and re-adding the current exit still returns early. A test should redirect into a blocked tile and assert that the old neighbour's `prev` is unchanged. It should also check that a valid redirect clears the old neighbour's `prev` and links the new one.